The peer-to-peer message class identifies its message kinds (player motion, object motion, action, level, rotated object) with bare numbers 1 to 5, spread across the size calculation, the serializer and the parser's switch. Nothing in the code says what each number means, so reading or extending the protocol is error-prone, and a wrong number in one place would silently break compatibility. I want each kind referred to by a readable name everywhere the class checks the type. The bytes sent over the wire must stay exactly the same, so peers on the current version still interoperate.

Right now `PeerMessage` holds `messageType` as a byte and branches on literal values. When serializing, 2 and 5 start from a length of 14 plus the UTF-8 name length, 3 and 4 start from 3, and 3 also adds the action text's byte length. Then each branch appends its fields after the leading type byte: position, speed, grounded flag and time for 1; name length, position and name for 2; text length, subtype and text for 3; the two level bytes for 4; name length, z rotation and name for 5. The parser reads `source[0]` into a new message and switches on the same five literals, each case checking its own length rule before setting `isValid`.

The problem is that nothing ties these numbers to their meaning. You can only tell that 3 means an action by reading what the branch does with `actionMessage`. The same numbers appear in several places in this class, and probably in the code that builds and consumes these messages too, so they can drift apart easily.

I'll add a named enumeration of the message kinds with explicit underlying values matching the current codes: PlayerMotion 1, ObjectMotion 2, Action 3, Level 4, RotObject 5. Then I'll replace every literal comparison and case label with a cast of the named member to byte. I'm not changing the `messageType` field itself to the enum type, although that would look cleaner. The field is the raw first byte of the packet, it goes straight into `bytesList.Add`, and the parser's constructor takes `source[0]` directly. Retyping it would spread casts to every caller and could change how an unknown type byte is handled. Casting at the comparison keeps the stored value and the wire format unchanged. C# accepts `(byte)SomeEnum.Member` as a constant expression, so it works as a `case` label in the switch over `m.messageType`.

The main risk is the enum values. They must be pinned explicitly to 1 through 5 rather than left to auto-numbering, which would start at 0 and shift every code by one. That would produce messages that old peers misread, with no error. I'll also give the enum a byte underlying type so the casts can't lose anything. While I'm here I'll drop the stray double semicolon after the `List<byte>` construction. It is harmless but noisy. The length arithmetic, the length checks in the parser and the field order all stay as they are.

Other places that construct a `PeerMessage` with a numeric type, or compare `messageType` after parsing, probably exist in the sending and receiving code. They should switch to the named values too, otherwise the readability gain only covers half the protocol. I still need to search the project for those call sites and convert each one.

A test should round-trip one message of each kind through the serializer and the parser. For each, it should assert that the first byte equals the old numeric code and that the total byte length and field values are what the current code produces. It should also assert that `isValid` is set after parsing and the decoded fields match. It's also worth checking that a source array with a type byte outside 1 to 5 still doesn't come out valid, so the refactor hasn't changed how unknown kinds are treated.